SaveXmlDocument in NFModelo5565_lib's Utils can let two threads write the same XML file at once. Its guard is a static flag checked and then set in separate steps, so concurrent callers can both pass. Saves should be strictly one at a time, and a failed save must still release the next one.

Right now SaveXmlDocument spins on a static bool `wait`, sleeping 100 ms per loop while it is true, then sets it to true and resets it in `finally`. The read and the write are separate steps and not atomic. Two threads can both see false, both set true, and both go into the file-delete-and-write section together. Polling also adds up to 100 ms of delay for no benefit. I'm replacing the flag with a static readonly object and wrapping the same try/finally in Monitor.Enter and Monitor.Exit. That keeps the existing shape, and `finally` still frees the lock when a save throws. Marking the field volatile would not fix it, because check-then-set would still be two steps. Interlocked would still need polling.

The wait still has no timeout, same as before. Monitor is reentrant, so a nested call on the same thread won't deadlock. I'm applying the same fix in NFModelo62_lib's Utils. A test should run many parallel saves to one file and check that every write finishes with well-formed content and no IO exceptions. It should also check that a save which throws does not block the next one.